In the attached-documents list of the medical history views, the two label styles are held in badly named locals. The style that colours the upload-status label is called dataLabelStyle, and the real data-label style is dataLabelStyle1. This makes the setup easy to misread and edit wrongly. Please give them clear names while keeping the styling and resource keys exactly as they are.

Right now the style whose text colour binds to BindingContext.AppPurpleColor is stored in a local named dataLabelStyle. It is registered under the key "UplaodStatusStyle". A second style, with font size bound to BindingContext.TestingResultDataFont and HorizontalOptions of StartAndExpand, is named dataLabelStyle1 and registered as "DataLabelStyle". So the local called "data label style" is not the one registered as "DataLabelStyle". The numeric suffix hides the mix-up, and anyone editing one style could easily change the wrong one.

I'll rename the first local to uploadStatusStyle and the second to dataLabelStyle, then update the two Resources.Add calls to match. The resource keys stay untouched, including the misspelled "UplaodStatusStyle". The comment there already says that key must match the lookup on the upload-status label, and changing only one side would leave that label unstyled. Fixing the spelling would mean a coordinated change with the consumer, which still needs a look, so it is out of scope. The registration order before the labels are built also stays the same. Because this is a pure rename, a test only needs to confirm that both keys still resolve to styles with the same setters as before. A sibling file gets a similar rename of its colour locals.